When a nursing attention is saved with the state spelled correctly as "Atención" (with the accent), the service rejects it as an invalid state. Only the unaccented "Atencion" is accepted. Both spellings should be accepted and stored as "Atención", since that is the display value users see.

NormalizeAttentionState in EnfermeriaService takes the text that RequireText returns. It compares that text case-insensitively against "Atencion", "Normal" and "Emergencia", and anything else throws ArgumentException with "El estado de atención no es válido." The method already returns "Atención" for the unaccented input, so the accented form is the canonical value. Yet that canonical value cannot be sent back in, which breaks round-tripping a saved record or a value picked from the UI. I'll make the "Atención" branch also match the accented form. I won't try to strip diacritics generally, because that could quietly widen what counts as valid.

The existing service test currently feeds "Atencion". I'll change it to pass "Atención" so it exercises the accented path and confirms the save works. It also still pins the medication stock and expiry behaviour around it. The unaccented input should keep normalizing to "Atención" too, and a separate check for that may be worth adding.